Two problems with the pipe graph control's drag and tooltip handling. Subscribers to its DragOver event never get notified during a drag. After the pointer leaves every highlight region, re-entering can fail to bring the tooltip back. Both behaviours should work normally.

The OnDragOver override hit-tests the client point and highlights the drop target region, but it never calls base.OnDragOver. External DragOver handlers therefore never run, and those handlers are where callers usually set the drag effect. I will call the base method after the highlight check. This keeps the control's own highlighting and still raises the event.

In the mouse-move path, leaving all regions sets toolTip.Active to false but keeps prevMouseMoveX and prevMouseMoveY. Those fields probably exist to skip work when the pointer has not moved. If so, coming back to the same spot would be treated as "no change" and the tooltip would stay off. I still need to confirm how the comparison against them works. Resetting both to -1 clears the remembered position, so the next move is always handled. I prefer this to removing the position check, which probably avoids redundant tooltip updates. The comment needs to describe the new clearing. A test should show that a DragOver subscriber fires, and that the tooltip reactivates after leaving and re-entering at the same coordinates.